When a drive ident number is not in the SAP drive list file, asking the drive-and-motor manager for the current drive type still returns a type object, as if a drive had been found. Callers cannot tell a known drive from an unknown one and may read empty or bogus fields. An ident number that has no valid type code in the list should yield no drive type at all, the same as when the list file is missing.

Today the lookup builds a PDTypeCode from TypeCode and asks GetTypeCodeOrIdentNumber to resolve the ident number against the drive list for plant "1150". It then calls pdtc.IsValid(TypeCode) and throws the result away. The comment above it says this outright: null comes back only when the list file is missing in both places, and otherwise a PDTypeCode is returned whatever IsValid reports. So an ident number that is not in the list still produces an object. The validity check already exists, so the fix is to act on it: when IsValid is false, set pdtc to null before returning, and update the comment to say so. I'd rather do that than make GetTypeCodeOrIdentNumber throw, or make callers check the Error string, because null already means "no drive type" to callers, and this keeps one meaning for both failure cases. Callers of GetCurrentDriveType probably already handle null, but I should look at them in case any assumed non-null whenever the file existed.

A test should pin both sides. It writes a temporary drive list with one entry for 01234567 and points StrToken_DriveListFileName at it through a SimpleObjectFactory parameter handler. With 01234567 set as the current drive, it checks that Leistung is "22". Switching to 07654321, which is not in the file, it checks that GetCurrentDriveType(0) returns null. Then it deletes the temporary file.